The stamina bar logic in this movement script is hard to follow because two of its fields have meaningless names. One is a boolean that records whether the player has ever pressed the mouse button. The other is a float that holds the current width of the stamina strip. Anyone reading the drain and refill code has to work out what these mean, and the comments around them lean on the bad names. I want both fields, and the comments that mention them, to say what they actually represent. Gameplay and the bar's behaviour must stay exactly as they are.

Right now `str` is set to true whenever `Input.GetMouseButton(0)` is held, and nothing in these paths clears it. It gates both the drain branch and the refill branch. `temp` starts at 2 and drops by 0.1 per second while held and the strip's x scale is above 0. It rises by 0.2 per second while released and the x scale is below 2. Every tick it is written back as the x of `StaminaStrip.transform.localScale`, with y fixed at 0.09376267 and z at 1. So `temp` is really the stamina width, and `str` is really a "has touched" flag. The names hide both facts, and the nearby comments have to explain them ("temp is the bar width").

I'll rename `str` to `touched` and `temp` to `staminaWidth`, keeping the same types, initial values and private/default access. I'll also reword the comments so they use the new names and drop the explanation the name now carries. I considered folding the width into the scale itself, since the scale is already read for the bounds checks. But the comment says the bar is rebuilt from the field every tick, so the field is the value that counts. Changing that would change behaviour, which is out of scope for a rename.

Neither field is public, so the inspector and serialized data should be unaffected. Still, I should probably search the rest of the project for any reflection or string lookup of these names. I'll also check whether other members of this class use `str` or `temp` outside the hunks I'm editing, because every reference has to move together or the script won't compile. There's no logic change to test. A quick play check is enough: holding should drain the bar over about 20 seconds, releasing should refill it in about 10, and no refill should happen before the first touch.